In the faction battle info panel, a player's flag effect can end up duplicated or wrong. The cause is that createFlagEffect gets called again for the same player before the first asynchronous load finishes. Every call starts a new load, and every completion instantiates an effect, so extra copies stack up. A stale effect can also replace the one that is current. Each player should show only the effect for the most recently requested source, with no stacked copies.

Today createFlagEffect checks dictFalgEffs for an existing effect for the id and handles the one it finds. Then, if the ThingPlayer exists, it calls LoadSceneUnity3d with id|src as the custom param. loadBodyComplete splits that param, looks up the thing again, and instantiates the GameObject from the asset bundle. Nothing records that a load is already in flight. So two calls for the same id before the first completes start two loads, and both completions instantiate. A call with a new src can also be overtaken by an older load finishing later.

I will keep a per-id record of the src that is currently loading. In createFlagEffect, if the same src is already loading for that id, I return early so no duplicate load starts. Otherwise I record src just before starting the load. In loadBodyComplete I parse the id and drop the result unless the record for that id still matches this src, then clear the record and carry on. A later request with a different src overwrites the record, so the stale completion is ignored. This avoids having to cancel loads in LoadManager, which may not support cancelling.

One edge case: if the thing is gone or has no avatar at completion, the record is already cleared, so a later request can retry. If a load never calls back, the entry stays and blocks reloading that same src. Whether the panel's cleanup path should clear this record needs a look. A test should fire two requests with the same src and expect one instance. It should also fire A then B, complete them in either order, and expect only B shown.